The CheckBox widget reports the text resources of its Variable expression under the wrong resource category. When text resources are collected, it asks about TextResourceType.Any instead of the property-level category. Its sibling input widgets are being moved to the property category in the same effort. CheckBox should report its Variable's text resources as a property resource, like the other widgets, so translation tooling treats them the same way. It should also follow the same property-list conventions as the other widgets.

Right now CheckBox's ApplyToTextResources calls base first. It then visits Variable only when Variable is non-null and AbstractObjectKind.HasTranslationResources reports resources for TextResourceType.Any under the name "Variable". That check is broader than what AbstractInput and the process activities check. Those sibling widgets are moving from their old types to TextResourceType.Property, so CheckBox stands out. I'll switch the argument to TextResourceType.Property and keep the null guard, the "Variable" property name and the order after base. A null Variable is still skipped as before.

Alongside this I'll give the class the same three private static List<IPropertyDescriptor> fields that AbstractInput now carries: specificProperties, inheritedProperties and propertyCollection. The property-list helpers probably rely on them. I'll also drop the this. qualifier in the explicit IObjectWithWritableName.NamePropertyDescriptor implementation so it reads NamePropertyDescriptor, matching WaitActivity and SendEmailActivity. That fits if the descriptor is being treated as static there, which still needs a look, since the property must resolve without an instance. A test should pin down that a CheckBox with a Variable yields that Variable's resources when the kind reports Property-type resources, and none when Variable is null. Since Any is presumably broader, a case that previously matched only through Any should be checked so its loss is intended.